Tweening a boolean property does not behave sensibly. The interpolated value is fixed to the start value for the whole tween, so the target never takes the end value. A boolean tween should hold its start value while the tween runs and switch to the end value when it finishes. The tween tests should cover this.

The boolean property's interpolate returns start[0] == 1 and ignores t entirely. A boolean tween therefore never reaches its end value, which is wrong for something like fading a visibility flag off. The fix belongs in that property. It should read the start value while t < 1 and the end value once t reaches 1, and readValue should do the decoding rather than a raw comparison with 1. A threshold at t = 0.5 would be the other choice, but a hard switch at the very end fits better with flags that must stay on until a transition completes.

In the tween tests I need a flag field on Target, plus a BooleanProperty FLAG built the same way as the float properties. The test starts with flag true and tweens it to false over 100 with Linear.easeNone. At update 50 it should still be true. At 100 it should be false. That pins down both the hold and the final switch.